Unpacking an album whose track names have accented letters, such as "Björk - Jóga.mp3", does not give back the tracks as they went in. Each track should come out whole, byte for byte, under its exact accented name. If an older, longer file of the same name is already in the output folder, it should be replaced, not partly written over.

The album layout is the tag, the marker bytes, ten blank frames, the track count, one table entry a track, then the track data. The helper that builds test albums pads each entry to 501 characters and encodes it as ASCII. That only matches what the packer writes while names are plain ASCII. The packer writes each entry as 501 bytes of UTF-8, so "ö" or "é" takes two bytes. The reader probably counts characters somewhere, which would shift its position in the table and in the track data, so names and track boundaries drift. I need to check how read_Album steps through the table and turns each entry back into a string. I also need to check how it opens each output file. If it writes into an existing file without truncating it, an older, longer file keeps its tail after the new bytes.

I'll change the helper to pad each entry to 501 UTF-8 bytes and encode the table as UTF-8. Then the test album matches the real layout. The tag text, by contrast, reads as ISO-8859-1. The new test uses two accented tracks of different lengths and puts a 20000-byte file in the output folder first. It checks that the returned names come back in order and that each output file's bytes equal its source track.